Converting a fan percentage to a fan level rounds up too eagerly. An exact multiple is bumped to the next level, and 0 percent turns the fan on at level 1. With six levels, 50 percent should give level 3 and 0 should stay off.

Right now `ConvertPercentageToFanLevel` divides `percent` by `100 / MaximumSpeed` in integer arithmetic. It returns that quotient only when it already equals `MaximumSpeed`; otherwise it always adds one. With `MaximumSpeed` 6 the step truncates to 16, so 50 becomes 3 + 1 = 4, 32 becomes 3, and 0 becomes level 1. The step is too small, and the unconditional "+1" also hits exact multiples. I want the step computed as a double (100d / `MaximumSpeed`) and the quotient cast back to `Int32`. Then I add one only when the leftover is more than 1 percent. That keeps the round-up intent without pushing exact or near-exact values a level higher.

Tests should pin these cases for six levels: 0 gives 0, 50 gives 3, 32 gives 2, and 100 gives 6. Exact multiples like 50 deserve an explicit check, because 100/6 is not exact in floating point and the `%` on doubles could land just under the step instead of near zero. Values just past a boundary, such as 17, should stay at the lower level under the 1 percent tolerance. Callers that expected 0 to map to level 1 probably need a look.